When converting a PDF or picture, there is no way today to ask the user which output type they want. Users should get a modal prompt, centred on screen and owned by the converter window (or the main window if it is not open), where they pick the target type, such as Word, Excel or PowerPoint. The choice and whether they confirmed must come back to the caller.

The helper class already hosts static routines that open the converter's windows. Next to them I am adding a static entry point. It builds the SelectPdfToTypeViewModel and hands it the caller's ICallBackNotification, so the result flows back through Confirmed and CallBackItem. Then it shows the SelectPdfToType window modally. The view model's FileTypes list now uses the Docx, Xlsx and Pptx enum values, so what comes back is a TgtFileTypeForPdfOrImage. Keeping this in the helper, and not inside the converter view, matches how ShowConverterView is probably reached, and keeps callers from wiring windows up themselves.

For the owner I pick the open ConverterView if there is one, otherwise Application.Current.MainWindow. That way the dialog stays above the converter. FinishInteraction is set to window.Close so the view model can close the dialog itself. A test should check that a confirmed choice reaches the notification, and that cancelling leaves Confirmed false.